Several local variables in the bug behaviour have names that do not say what they hold. One holds the starting rotation picked at random when there is no level, and is called `secretVar`. Others hold the position and rotation of the creature whose mouth the bug touches, and carry a `sec` prefix and a stray `1` suffix. Anyone reading the code has to work out what each one means. The wanted outcome is names that state what the values are, with behaviour left exactly as it is. Similar cryptic names in the other game scripts should get the same treatment.

In the bug behaviour, when `mainGameLevel.Get()` returns null, the code draws `Random.Range(0, 3)` and maps 0, 1 and 2 to 90, -90 and 180. The result goes into `secretVar`, which is then passed as the z component to `transform.Rotate`. The value is simply the bug's starting angle, so the name hides its purpose. In the collision handler for the "boca" tag, the parent's position and local Euler angles are read into `secPikunikuPos` and `secPikunikuAngle1`. The rounded z angle is checked against 0, 180, 90 and 270 to decide which side of the mouth the bug gets snapped to through `SnapToGridCustom`. Only one angle is ever read there, so the `1` suffix suggests a second angle that does not exist.

This is a readability problem, not a behaviour problem, so the fix is a pure rename. I'll use `startAngle`, `pikunikuPos` and `pikunikuAngle`. I considered going further, for example turning the switch into an array lookup or folding the four direction branches into a single computed offset. I'm not doing that: it would change the code's structure in a change that is meant to be risk-free. Note also that `startAngle` stays 0 only if the random draw fell outside 0 to 2, and the int overload never produces such a value, so the initialiser is just a default.

The same cleanup applies across the other scripts. In `fork`, `cntX`/`cntY` become `rndX`/`rndY`. In `mainGameSolo`, `pkArray` becomes `bugArray`, `nP` becomes `cntPlays`, `getRndPosition` becomes `rndX` and `p` becomes `aIndex`. In `mainGameVersus`, `rndY` becomes `rndX` because it is used as the firework's x coordinate, and `k2` becomes `rndBrick`. `csu` becomes `charSet`, and `SetNumPlays` drops its redundant zero initialisation. Each new name must not clash with an existing field or local in the same scope. Any other references to the old names still need a search to confirm that all of them get updated.

Since nothing observable should change, a test only needs to pin down the existing behaviour. With no level present, the bug's starting z rotation should land on one of 90, -90 or 180. When a bug touches a mouth facing right, left, up or down while positioned beyond it, it should be snapped one cell past the mouth on that side. Compiling cleanly and a quick play session should confirm the renames are complete.